Two bugs in report output. Numeric parsing follows the machine's culture rather than the report's own DecimalSeparator and ThousandSeparator settings, so values parse differently from one machine to the next. Hyperlink fields also produce a stray apostrophe before the field result. Both outputs should be consistent regardless of locale.

In the conversion routine, `Convert.ToDouble(s)` has no format provider, so it parses with the current thread culture. A value written with the report's own separators fails or misreads on a machine whose culture differs, and the catch quietly turns that into a false result. The project is getting a report-level `NumberFormat()` that clones the current culture's number format and adjusts it to the report's separators. I'll pass that here instead of forcing the invariant culture, since the report settings should win. The same provider needs to go into the other `ToDouble` and `ToString` calls across the project so parsing and formatting match both ways.

The hyperlink writer emits `'{\fldrslt`. The quote is a typo that puts a literal apostrophe into the RTF output, so I'll drop it. Tests should pin the exact HYPERLINK field text for both a column value and a "url|comment" variable. They should also run number formats with the default settings and with changed separators, under the standard culture.